In the fee (honorarios) registration form, the add-mode check that looks for an already taken record number stores its result in a local variable named after purchases (compras). This misleads anyone reading it. The name should say that it holds fee records.

In add mode, just before the header is converted, the code calls USP_THONORARIOS_CONSULTA for the company, the period, the month in txtMes and the record number in txtRegistro. If that query returns any rows, the number has been taken since the form last read it, and the code swaps in the next free one from UFC_HONORARIOS_MAXIMO_REGISTRO. The result is a list of Thonorarios, but it sits in a variable called xTablaCompras. That name probably came over from the purchases form, and it suggests this code touches purchase data when it does not.

I rename the variable to xTablaHonorarios, both where it is declared and where its Count is read. The query, the early return on SqlError and the renumbering stay as they are, so behaviour does not change. Because the variable is local, nothing outside this block needs to change. No new test is needed beyond checking that it compiles and that adding a record with a number already taken still gets renumbered.